Exporting a report page to Excel (its export URL) does not give a workbook that contains the report's body. A test expects the export to carry the Excel workbook markup and the page body content, not just the page header. Report objects that have no title also should not break rendering or export. The export should return the full report reliably.

Right now the page method wraps the ActionResult returned by UltraPage.PageHeader in a using block. Everything from the switch on ActionN then runs inside that block, so Output is disposed when the block ends. If Output, or content built from it, is handed back to the caller or used after that point, disposal probably empties or invalidates it. That would explain an export that lacks the body. I still need to check what ActionResult's Dispose clears and which path is returned for the export action. I will keep Output as a plain local and leave the braces and switch as they are, rather than restructuring the method. Whoever consumes the result then owns its lifetime.

Separately, two places call RunOption.Object.ObjectTitle.ToString(...) without checking for null: the body that builds AdvObjectConditions, and the later block that compiles FilterTitle. A page saved without an ObjectTitle would throw there. I will default ObjectTitle to an empty string and only call ToString when the part exists, in both places, so the title handling matches. A test should save a Page object with structure "Report" and a body value, call its export URL, and assert that the response contains the Excel namespace urn:schemas-microsoft-com:office:excel and the body text. A case with no title would also be worth covering.